The JavaScript parser's statement-termination and same-line checks compare tokens against the lexer coordinator's end-of-input token id. They do this through a private constant declared in the middle of the class, which spells out the full namespace path. The constant is only an alias, so it is clutter. It also stands between the two methods that use it. Please tidy this up so the code refers to the coordinator's end token id directly and plainly, with parsing behaviour unchanged.

Right now the automatic-semicolon check returns early in several cases. One is when the look-ahead token's Id equals MergableLexerCoordinatorEndTokenId, and another is when the next token starts on a later line than the last token ends. IsOnSameLine also excludes that same id. That id is a private const in this class, set to QuaneniaSoftware.Text.Lexing.Implementation.MergableLexerCoordinator.EndTokenId by its full name. The constant adds nothing. It only exists because the Lexing.Implementation namespace isn't imported, and its name suggests a separate concept when it is really the coordinator's own value.

I'll add a using directive for QuaneniaSoftware.Text.Lexing.Implementation, delete the const, and write MergableLexerCoordinator.EndTokenId at both use sites. I could keep the alias and only shorten its initializer, but then there would still be two names for one value. Referring to the owning type says exactly where the sentinel comes from. The new using might bring in names that clash with the parsing namespaces already imported, such as Parsing.Implementation. If something becomes ambiguous, the compiler will report it, so I'll build and check.

Logic stays identical. The comparisons, the null checks on last and next, and the line-number tests are all untouched. IsOnSameLine still dereferences next without a null check, as it does today. Existing parser tests should pin down the behaviour. A missing semicolon right before end of input must produce no error, and a restricted production at end of file must still be treated as not on the same line.